The hidden long-press button test only drives the button from C#. Game scripts create and wire these buttons from Lua, and that path is not checked. It should be: Lua code needs to construct the button, attach it under a layer, register and remove click and press-down listeners, and see those listeners fire on a tap and stop firing once removed. Today a break there would go unnoticed.

Today the test builds a UIHiddenLongPressButton in C# with the ("Hidden", 0, 0, 100, 100, 0.5f, 0f, true) arguments, finds its object with GameObject.Find("Hidden"), and wires up a Handler("click") and a Handler("down"). It checks that a pointer-down plus a click logs "down click", and that nothing is logged after RemoveClickListener and RemoveAllPressDownListeners. That shows the listener bookkeeping works, but it never goes through Lua. Lua is how the game really uses the button, so the binding layer is left untested: the constructor called as `New`, `AddTo`, the `gameObject` property, and taking Lua functions as listeners. The neighbouring explore test is probably moving to Lua-driven setup as well, so this test should follow.

I'll put the whole setup into a Lua `Make(layer)` that creates the button, adds it to a RectTransform layer I pass in from C#, records click and down through `Record`, and returns `hidden.gameObject`. Returning the object is better than looking it up by name. A matching `Remove()` removes the same `click` function reference, which also checks that removing a Lua delegate by identity works. The test should assert that the button's parent is the layer transform, that a tap logs "down click", and that the log stays empty after removal.